Nothing covers the pushback kind of city project from start to finish. A funded business should schedule a pushback for later, and once it is due it should lock a house out until the player pays for it and finishes it. There is also a likely bug on reload. When a restored city's specialist house has saved loot, tapping it after the pushback is collected probably fails to collect its drop, because the house has not yet read its drop table. The goal is to show the whole pushback flow working across a restart and to fix the house so its drop can be collected.

I want one scenario that follows a pushback from scheduling to release. I'll use a level-3 city, PushbackCity.txt. Its zoo has chefs, which should make a pushback possible, and a single specialist house, House_Pro, sits beside the cafe, so there is only one house the pushback can target. I don't want to rely on a random draw. Instead I'll write an experiments.json under Services/Experiments that overrides field "15" of CityProjectDataTables to 10, which should make every funding draw a pushback. I also need to extend the file's header comment to describe this city.

The first run opens the cafe, funds it with goods and supplies it, then quits. The scheduled pushback should end up in the saved CityProjectsManager component under "pbse" as a single entry holding its due time. I'll read that value, subtract the current Unix time, and check the result against the 10 to 30 minute window from CityProjects_PushbackEvent_Delay_Min/Max. I'll allow 590 to 1800 seconds so the time the run itself takes doesn't make the check flaky. That delay also tells the second run how long to wait.

The second run waits until the pushback is due plus a few seconds, then checks several things in order. First, House_Pro shows Pick_CityProjectPushback. Second, tapping the house opens a dialog whose title starts with "Pushback_" and whose description is PushbackCityProject_description, and the tap collects no coins. I'll read the CostAmount labels there as the rewards. Third, opening the dialog from the pick and pressing start with no chef is refused with "1 Pro_Chef_name" missing. Fourth, buying the chef costs exactly one HC. After the project has run, the collect pick should appear over the house, and collecting it should add exactly the dialog's heart and XP amounts. Finally, no Pick_CityProject pick should remain, and tapping the house should yield its 20 coins.

That last step is where the second run probably breaks. The second run is a fresh launch of a saved board. In SpecialistSpawnerBuilding, the deserialize path that restores CACHED_LOOT_KEY rebuilds _currentLoot, but _dropTableData is most likely only assigned in Start. Restored buildings receive their data back before Start runs, and the pick logic reads _dropTableData, so the house probably can't offer its drop. I could defer the restore until after Start or make the pick code tolerate a null table. The smaller fix is to assign _dropTableData from the object's SVDataScript Data as IProtoDropTable right there in the restore branch, and leave a comment explaining the ordering.

There are edge cases in this test. The wait is computed from a timestamp, so a slow first run only narrows the margin and doesn't break the check. Hearts and XP are compared against values read from the dialog rather than hard-coded numbers, so tuning changes won't break the test. The coin check before and after the locked tap confirms that a locked house really collects nothing, instead of quietly paying out underneath the pushback.

The test also needs System and System.IO, for DateTimeOffset, Directory, File and Path. Apart from the one-line restore in the spawner, I don't expect to change any game code. I'll still check whether any other restore path sets _currentLoot without the drop table.